The Financeiro and Suprimentos code still declares and imports namespaces under EvnoLia.DordaRix. The product is now called AdaptiveERP, so its namespaces should read EvnoLia.AdaptiveERP.* to match. Cross-references between modules must keep compiling. Runtime behaviour should stay the same.

This dialog gathers the defaults for automatic Pix expense posting. It lives in EvnoLia.DordaRix.Financeiro and imports that namespace's Properties, Server and Util sub-namespaces. Other Financeiro forms, the Util value classes and the Suprimentos forms use the same DordaRix prefix, including a FinanceiroUtil alias. I'm renaming the product segment to AdaptiveERP in declarations and using directives alike. Doing it everywhere at once keeps type lookups consistent. Adding alias shims or leaving some files on the old namespace would only split the naming. The EvnoLia.PelvaLio imports stay as they are. So does the odd EvnoLia.PelvaLio.DordaRix.SisEmpresa.Server reference, which belongs to another library.

Beyond the .cs files, I still need to check a few things. These are the designer partials, resx resource lookups keyed by namespace (the Properties import matters here), project root-namespace settings, reflection or type-name strings, and serialization. The [Serializable] Util classes may be persisted with their full type names. A clean build of the solution is the main test. After that, I'd open this dialog and confirm that resources and settings still load.